Across the enemy and effect scripts, local variables that hold spawned telegraph markers and effects have vague or misspelled names. Examples are `effectTemp`, `temp`, `firetarget` on a bite marker, `enemySpwaned` and `raycastDirextion`. These names make the spawn code harder to read and to maintain. The locals should get clear, accurate names, and behaviour should not change.

In FlameStrikeSpawnManager, the loop runs over about four fifths of the spawn points. Each pass instantiates `roundTargetPrefab` at a randomly chosen point, scales it to (3, 1.5, 3) and destroys it after 2.9 seconds. The local that holds the marker is called `effectTemp`. That name hides the fact that it is the round target telegraph. I am renaming it `roundTarget` to match the prefab it comes from, so it reads the same as the golem's punch and spin markers. The scale, the lifetime and the spawn logic stay exactly as they are.

The same sweep covers several other files. The golem's `temp` variables, the dragon's reused `firetarget`, its `AnimationEvent` parameter `a`, the misspelled `enemySpwaned` in GameSceneGM and `Roll` in PlayerMovement all get the same treatment. These are all locals or a method parameter, and in the GameSceneGM case a private field, so no serialized or public API changes. A quick play check is enough: the flame strike should still spawn the scaled markers and remove them on the same timing.